Forms that derive from this WinForm base class have no simple, typed way to reach the main presenter. To get shared services, such as the file controller that opens document dialogs, each subclass has to call the provider method by hand. Subclasses should be able to reach the presenter directly through the base form. The base form's long list of unused imports should also be cleaned up.

The base form already reaches its edit-view controller through a private property, EditViewController, which calls ProvideController<ParentEditViewAdapter>(). There is nothing similar for the presenter. The new adapted controls, such as the multi-stereotype file count column, go through an adapter's ProvidePresenter() and then ProvideSingleService<MainFileController>(). Derived forms will want the same route without repeating the call.

I will add a protected Presenter property typed as IMainPresenter that just returns ProvidePresenter(). Making it protected rather than private lets subclasses use it, which is the whole point. I don't cache the result, so it always reflects whatever ProvidePresenter gives back, including null if none is wired yet. This needs the TelreDor.Common.Core.Interfaces using.

While I'm in the usings, I'll drop the namespaces that nothing in the class seems to use any more: ExceptionHandling, Commands, ControlStateEngine, FlowStateEngine, RelationController, Visual.Forms and the others. The build should confirm that none were still needed. A test should check that a derived form's Presenter returns the same instance that ProvidePresenter returns.